In the method that reconnects to the discovery service, the local holding the service wrapper is called `_channelFactory`. The underscore makes it look like a field, and the object is a service wrapper, not a channel factory. Its constructor call is also namespace-qualified even though the declared type is not. I want this tidied for readability, with no change in behaviour.

The method stores `valueA` and `valueB` in `g_dnsDiscovery` and `g_dnsName`. It then builds a `ServiceWrapper<ServiceReference.IKGnDfdocWCF>` from those values, aborts the previous `com` channel if one exists, and assigns the wrapper's `Channel` to `com`. The local's name and the constructor's namespace qualifier are the only issues. A leading underscore usually marks a field, so `_channelFactory` suggests state kept between calls, and "channel factory" names the wrong kind of object. I'll rename it `lServicio`; the `l` prefix probably marks a local here. The constructor call spells out `KactusDiscovery.` while the declared type on the same line does not. That suggests the namespace is already imported, so I'll drop the qualifier to match.

Nothing else in the method changes. The null check on `com` still makes the first connection skip the abort. Later calls still abort the old channel before `com` is replaced, so only one channel stays open. Because the variable is local, no other code should need to change, though a quick search for the old name is cheap. A test should check three things after two reconnects: the first channel is aborted, `com` is the second wrapper's channel, and the stored values match the latest arguments.